The paged, sorted and filtered list of Reproduced records, and the matching lists for other lookup entities, build the same soft-delete plus dynamic-column filter twice: once for the count and once for the page. The two copies can drift apart. The filter should be defined once so that the total count and the returned page always agree.

Right now PageSortWhere builds the query chain on db.Reproduceds twice. The first chain applies the IsDeleted == false predicate and the dynamic "it." + whereColumn + " = @0" filter and then calls Count(). The second chain writes out the same two Where calls again and then adds OrderBy, Skip and Take. Nothing stops someone from editing one copy and not the other, and then the count would describe a different set than the page. I'll keep the filtered IQueryable in a single local. Count() and the ordered, paged query will both build on it. Because IQueryable is deferred, it still runs as two database queries, so the SQL that goes out does not change.

I won't collapse this into one round trip by materialising the list. Count has to cover every matching row, not only the current page. The same duplication shows up in IssueType, Build, IssuePriorityType, CompanyType, BTUser, UserType, IssueStatusType, IssueSeverityType and PlatformType. Each keeps its own base predicate; BTUsers and IssueSeverityTypes also require IsActive. A test should seed deleted and non-matching rows and assert that count equals the filtered total while the page holds at most pageSize items.